The paint routines in the HMI controls name their brush variable with a single letter, `b`. This happens in the control's background and border drawing and in the pointer arrow drawing. In methods that reassign and dispose that brush several times, the one-letter name is hard to follow and easy to confuse with other short locals. Rename it to something descriptive in these paint paths so the drawing and disposal logic is easier to read and review. Rendering behaviour must not change.

The control's paint method creates a SolidBrush from BackColor and fills the client rectangle. If a border style other than None is set, it disposes that brush and makes a new one from m_BorderColor for the top and left edges. For Fixed3D it swaps again to m_BorderShadowColor for the bottom and right edges. A catch block disposes the brush, refills with BackColor, and a final Dispose runs before m_paintBuffer.Flush(false). With up to three reassignments and disposals, tracing which brush is live is harder than it needs to be when the variable is just `b`. The pointer drawing code has the same pattern with a single brush used for the arrow polygons.

I'm keeping this a pure rename to `brush`, applied in both places. I'm not restructuring into separate brushes per colour or wrapping them in using blocks. That would change disposal ordering and the catch-path behaviour, and it deserves its own review. Every use has to be renamed: the creation, each FillRectangle and FillPolygon call, each reassignment, and each Dispose, including the ones in the catch block and after it. A missed occurrence would simply fail to compile, so the compiler catches any slip.

Nothing about drawing changes. The same colours go to the same rectangles and polygons, and disposal happens at the same points, so existing rendering tests or visual checks should pass unchanged. If there are snapshot tests of the bordered control in the None, FixedSingle and Fixed3D styles, and of single and dual arrow pointers, they are the right thing to confirm identical output.